Several internal helpers in the IMJ automaton construction have names that say nothing or say the wrong thing. `apm`, `apn` and `apo` in `IMJAModule` are opaque, so every caller has to open the definition to learn what it returns. The pruning helpers are worse: `TargetStateSelector` returns a transition's start state, `SourceStateSelector` returns its end state, and `TargetMatchesFilter` matches on the start state. The comments contradict the names. I want names that match what each helper does, so loop and call-site construction reads correctly. Behaviour must not change at all.

There are three helpers in `IMJAModule`. `apm` takes the store before an O move and the store it brings. It returns a pair: the domain of the new store minus the domain of the old one, and the full domain of the new store. Those are the registers the move adds and the registers the following SetL keeps. `apn` builds the automaton for a loop body run from a given store. It wraps `fromCanon` in `BuildQuotientAutomaton` with an empty hidden map, then prunes the result. `apo` builds what comes after a loop. It extends the parameters with `x` of type Void, appends a `ValM` of `VStar` to the moves, and calls `fromCanon`. The loop handler uses both: `apo` when the cell's `_val` equals `VNum(0)`, and `apn` to seed `c1s`.

The doc comments already describe each helper well. Only the names are uninformative, so I am renaming them after their comments: `freshAndHeldRegs`, `loopBodyAutomaton` and `afterLoopAutomaton`. I am keeping the parameter lists, the generic parameter on the register helper, and the return shapes exactly as they are. Adding descriptive wrappers and keeping the old names would leave two entry points for the same thing. Everything involved is internal, so a straight rename of every caller is cleaner.

The pruning code has the same problem in a more misleading form. `prune` passes `TargetStateSelector` and then `SourceStateSelector` to `MakeFrontierStep`. By their own comments, the first returns the start state and the second the end state. `TargetMatchesFilter` stores its state in a field called `TargetState`, yet it compares that field against `t.startState` for SetL and PermL labels. So I am renaming them to `StartStateSelector`, `EndStateSelector` and `StartMatchesFilter`, with the field becoming `StartState`. `TransitionsFrom` constructs the filter and has to follow.

Call sites outside `IMJAModule` also need updating. One closure calls `IMJAModule.apm<NState>` with an explicit type argument. Two state-expansion closures call `apm` and then rely on the order of the pair: `Item1` feeds the Noop label and `Item2` feeds the Set label, and a comment there warns against swapping them. Two collector closures call `apn` and `apo` with the same arguments as the loop code. The new name `freshAndHeldRegs` follows the tuple order, fresh first and held second. That should make the existing warning easier to check against the code rather than weaker.

Since all uses are internal, the compiler will catch any caller I miss. The one thing it cannot catch is a lookup by string name, such as reflection or logging that prints method or class names. I don't expect any, but I still need to search the project to confirm.

Testing is about showing nothing moved. The existing equivalence checks should build the same automata, with the same states, transitions, final states and ranks, before and after the rename, especially for programs with while loops and method calls. A focused test can pin down the register split: for a pair of stores, the first component is exactly the newly added registers and the second is the whole new domain. That test guards the ordering the Noop and Set callers depend on.